In the wheelalignment script, the field that receives the WheelCollider's ground contact is named `ishit`, which reads like a boolean flag. Please give it a name that says it holds the ground hit data, so the air/ground check is easier to follow.

The script keeps a private WheelHit field, currently `ishit`, and passes it as the out parameter of `corresponding.GetGroundHit`. Whether that call returns true decides the static `isair` flag. The field's contents are never read. It exists only because the call needs somewhere to write. The name suggests a bool, and that is confusing right next to an if on the call's return value. Calling it `groundHit` matches what Unity fills in: the contact with the ground.

I'm only renaming. I could have switched to a local out variable, since the field is never read. But that changes scope, and this task is about readability, so I keep the field. It is private, so the rename stays within this class, and only the declaration and the single GetGroundHit call refer to it. The `isair` behaviour, where the last wheel updated in a frame wins, is not changed. There is nothing new to test beyond confirming the script still compiles and `isair` still toggles as before.